When an imported file's header row has nothing after "USER/PC", the importer treats the next data row as the header too, so real data is misread or lost. The first line should always count as the header, even when it has no extra columns.

The reading loop decides whether a line is the header by checking newHeaders.Count == 0. ReadHeaders can succeed on a header with no column after "USER/PC" and still leave newHeaders empty. The loop then sends the next line to ReadHeaders instead of ReadProperties. That data row is either rejected, making the whole read return false, or quietly taken as headers. The old comment even describes this fallthrough. The fix is to stop inferring "header already read" from the collection's contents. I'll track it with a separate boolean that is set once ReadHeaders returns true. Emptying-out logic inside ReadHeaders is not the right lever, since an empty header set is legitimate.

A header that fails to parse still returns false. From the second line on, every line goes to ReadProperties. Code downstream may assume newHeaders is non-empty, so that still needs a look. A test should use a header of only "USER/PC" followed by data rows and check that those rows reach the property dictionaries.